The tips report in SalesReports3 no longer lines up with the shared formatting and filtering helpers. It still asks the number formatter for several separate decimal modes (no decimals, two decimals) and the date formatter for a "short date" mode. It also calls a group-of-terminals filter helper by a name that sibling reports spell differently. The other report sections are moving to one decimal mode, one date-only mode and a single group-filter entry point. This report needs to follow, so it builds and prints the same terminal headers, amounts, dates and totals as the sibling reports.

This report prints two sections, each broken by terminal. Both use CapaUtil.zFormatStr. In each, a terminal header goes out through sDecimal with TipoDecimales.Ninguno, zero decimals and width 6, left-aligned. Detail amounts, per-terminal subtotals under Traduc(6218) and the "TOTAL GENERAL " line all go through sDecimal with TipoDecimales.Dos and an explicit decimals argument of 2. The second section prints each date with sFecha and TipoFecha.FechaCorta. When OpcionListar is 'G', the terminal filter comes from GroupFilterBuilder.agzf. If that returns "()", the code falls back to " (Terminal = 0) ".

The sibling report code is being moved onto a smaller vocabulary. Moneda, Euros, Decimales, sinDecimales, Ninguno and Dos all become TipoDecimales.Basico. The slash and short-date modes become TipoFecha.SoloFecha. The three differently named group-filter helpers (agzf, GenerarFiltroGastos, TerminalesDelGrupo) become GroupFilterBuilder.ObtenerFiltroGrupoTerminales. This file still uses the old names, so it has to follow or it will drift from the shared helpers, and probably stop compiling once the old members go away. Porcentaje stays separate in a sibling report, so the merge is not total. This file never uses it, so nothing here depends on that.

I keep every call's explicit decimals argument, width, flags and alignment exactly as they are. Only the mode changes. The decimals count already says what I want: 0 for terminal numbers, 2 for amounts. Basico probably relies on that argument instead of encoding the precision in the enum. I could keep local aliases or a small wrapper that maps the old names onto Basico. That would leave this report speaking a vocabulary the rest of the code no longer uses, and hide the merge instead of finishing it. The sibling files do direct replacement, so I match them.

For the filter, I replace agzf with ObtenerFiltroGrupoTerminales. I pass the same TerminalInicial, TerminalFinal and empty third argument. I leave the "()" check and the " (Terminal = 0) " fallback untouched. I still need to confirm that the unified helper returns the same parenthesised shape as agzf, especially the exact "()" it gives for an empty group. If it returned something else for an empty group, the fallback would silently stop firing and the query would change.

Edge cases are mostly about output that looks the same. A terminal number formatted with Basico and 0 decimals must not gain a decimal separator. Amounts with 2 decimals must still fit the 10-character right-aligned column, and Numerico1 still fits in 5. The date call passes no width, so SoloFecha's output length decides where the following amount column starts. If it is longer or shorter than the old short date, the line shifts. I also need to check whether the old Dos mode added a currency sign or grouping that Basico drops. That would be a visible change on the ticket.

A test should print a small dataset through both sections with two terminals, so the terminal-break path runs. The terminal header should show the bare number. The detail and subtotal columns should keep their widths. The date should be date-only. The comment's example, tips 3.50 plus manual tips 2.00 printing a TOTAL GENERAL of 5.50, should hold. A second case should run OpcionListar 'G' with an empty group and confirm the query still falls back to Terminal = 0.